Two packaging bugs need fixing. First, embedding into a package that already went through the embed step adds a second content-type declaration for file types such as tif, jpg, png or mp4, and the [Content_Types].xml ends up with duplicate Extension entries. Second, when the source folder's own path contains "Flow", as in a folder named CashFlow, the flow files land under the wrong path inside the package. Both runs should produce a correct package.

The embed step registers a default content type for every file extension it adds. It never checks whether the existing [Content_Types].xml already declares that extension. A second embed into the same package, which is changed in place, therefore repeats each Extension entry. I'll read what is already declared, covering both a single file and a folder of that name, and drop those extensions from registeredFileTypes before writing. I'll match case-insensitively. Thumbnails are added with an override but their extension isn't registered, so I'll register it too. Doing this means a package whose only jpg images are thumbnails still declares jpg.

The flow bug comes from flowFile.IndexOf("Flow" + separator), which finds the first occurrence anywhere in the full path. A source folder like …/CashFlow/ has "Flow" in it, and that match is followed by a separator. That match comes first, and Substring then produces a broken part name. Starting the search at sourceDir.Length restricts it to the relative part. The silent catch blocks also hide failures, so I'll log them to stderr.

Tests need to cover two cases. Embedding twice should leave exactly one Extension entry per type. A source under CashFlow should yield only KNFB/Flow/Flow_0.xml.